In the serialization-model classes, local variable names are misleading. The list built by each ConvertToSerializationModel is called "rulesets", but it holds wave, city, alien race or deployment serialization models, not rulesets. The string built by Serialize is a vague "text". Please rename these locals so they say what they hold, and keep the output byte-for-byte the same.

In WaveSM, ConvertToSerializationModel builds a List<WaveSM> in a local named rulesets. It leaves the list null when viewModels is empty, so the parent writes "waves:" only when there are entries, and it throws on a null input. Serialize appends lines for ufo, count, trajectory and timer to a local named text. The same pattern shows up in CitySM, AlienRaceSM, DeploymentDataSM and AlienDeploymentSM, and probably in other SM classes too. Calling a list of WaveSM "rulesets" misleads anyone reading the code. I'll rename it to serializationModels and the accumulated string to result. Where a loop variable is misnamed, such as dataStringSM over DeploymentDataSM items in AlienDeploymentSM, I'll rename that as well.

This is a pure rename. The null-for-empty return, the throw on null input, the order of the Serialize calls and the offsetX handling all stay the same. A shared generic helper could remove the duplicated conversion loops, but that changes structure, and this work is only about naming. Existing serialization tests should pass unchanged. Useful checks are that a wave with empty fields still drops only those lines, and that an empty wave list still converts to null.